When an enemy is beaten in the same frame the player pauses, it keeps walking off the field during the pause. It should freeze like everything else while paused, then resume retiring once play continues. That way pausing really stops all motion on screen.

PauseMenu toggles each enemy's Retire component only when the enemy still has a Health component with health below zero and Retire is already enabled. A beaten enemy's Health is removed at the end of the frame it was beaten in. If the pause lands in that frame or just after, the Health check fails and Retire stays on. The enemy then drifts during the pause. I'll make the condition treat a missing Health as beaten, just like negative health. I'll also drop the requirement that Retire already be enabled, so unpausing turns it back on symmetrically. Retire's existence remains the guard.

The level test should pin this down. It deals lethal damage and taps pause in the same step, then runs two seconds and checks that x hasn't moved. After continuing, it checks that the enemy has moved right by more than a unit.